When the decoded audio has to be resampled to the intercom format, playback breaks. The resampler is given a source stream that has already been closed by the time anyone reads from it. The resampled path should work the same way the direct path does.

In the resampling branch, the code wraps `sourceData` in a `WaveMemoryStream` inside a `using` block and builds a `ResamplerDmoStream` over it. The `using` disposes `pcmStream` as soon as the constructor returns. `ResamplerDmoStream` probably reads its source lazily, so every later read of `sourceStream` hits a disposed memory stream. The existing comment even says as much. The fix is to drop the `using`: create `pcmStream` plainly and hand it to the resampler so it stays open while it is read.

I am not adding a separate dispose of `pcmStream` here. Whatever disposes `sourceStream` later still needs a look to confirm whether the resampler disposes its source. If it doesn't, a memory-backed stream leaking until GC is a minor cost. A test should decode a payload whose format needs resampling, read the whole `sourceStream` without an exception, and get the expected amount of output.